The yearly sales overview shows zero for the month that contains today, even though days up to today have sales. That month should total its days up to the sync date, so the figure agrees with this month's weekly rows.

The month loop in the page walks every day of the month. For each day it adds that day's net and gross amounts from CurrentDaysDict, or a random amount when the day has no entry. After that, if the day is later than SyncDate.Date, it sets CastkaBDPH_DM and CastkaSDPH_DM back to zero. In a month that is fully past, no day passes the sync date, so the totals survive. In the month holding the sync date, though, the first later day wipes everything gathered so far, so the row shows 0. A month that lies wholly after the sync date also ends at 0, which is correct. Resetting the running total is the wrong action here: a day past the sync date should add nothing, not erase the days before it.

So I'll test for the date first and skip the day when it falls after the sync date, before either the dictionary branch or the random branch runs. This keeps the running totals for the earlier days. It also stops a random amount being drawn for a future day only to be thrown away.

In the test I'll read the bold name and amount pairs from the grid rows. I'll take the current year's row at position Month-1 and assert that it is positive and at least the sum of the rows whose names end with this month and year. That probably matches the week rows, and those should be contained in the month total.